The Obladex mod's GUID "dalsalix.obladex" and its package id "DALSALIX-Obladex" are typed out as string literals in the compatibility problem factories. These should come from one shared definition, so that a rename or typo cannot make problems report a different mod identity than the rest of the code.

At present OldObladexProblem and ProtocolErrorProblem each pass the literal "dalsalix.obladex" as the mod identifier to CompatibilityProblem. OldObladexProblem also sets PackageId to the literal "DALSALIX-Obladex". This is part of a wider cleanup that replaces magic values with named constants, such as the default line count in ScreenText and the retry delay for an object that is not its owner. Here I point both factories at Compatibility.ObladexGuid and Compatibility.ObladexPackage. The message text, ProblemAction.ChangeVersion, HelloExt.SinceVersion and clientLibrary all stay as they are.

The constants have to hold exactly the old strings. Other code probably matches problems by GUID, or builds a package lookup from PackageId, so changing the value would quietly break that. I still need to look for any other places that use these literals directly and switch them over as well. A test should pin down that both factories produce the GUID "dalsalix.obladex" and that OldObladexProblem sets PackageId to "DALSALIX-Obladex".